When the L-menu has no current button selected and a menu button finishes hiding, the update loop dereferences a null current button and throws. Hidden buttons should be taken out of the layout normally even when no button is current, so the menu keeps working.

In the update loop of ButtonLMenu, each menuButton gets update(deltaTime). Then a button in the HIDE state is taken out with hide(), but only if m_currentButton.m_button.getState() is not DOWN. The comment next to that check says m_currentButton must not be null, and that assumption is wrong. If nothing is current when a button reaches HIDE, the access throws, the loop stops, and the entry is never removed, so the layout's gaps never close. The point of the guard is to keep the layout still under a finger that is pressing the current button. When there is no current button, no finger is pressing it, so removal should just go ahead.

I could instead make sure m_currentButton is always set. That would mean tracking down every path that clears it, which is more invasive than needed. A null check that short-circuits into the existing condition keeps the behaviour the same whenever a current button exists, and I drop the now-false sentence from the comment. A test should hide a button while m_currentButton is null and check that the button is removed without an exception. A second test should confirm that removal is still delayed while the current button is DOWN.